Several protocol test cases build their report text by passing enum values straight into string.Format. Examples are VIF field names, the message power role, the VDM command type of the UUT's response and the PD spec revision. The text those values produce depends on the enum's default ToString behaviour, not on a deliberate choice. We want every enum value in these pass/fail/inconclusive descriptions to appear as its declared member name, rendered the same way across all the protocol tests. People reading the reports match those names against the VIF and the spec, so the names need to be stable and recognisable.

Today the test descriptions in this file hand enum values to string.Format as plain arguments: USB_PD_Module_C2_Enums.DEVICE_VDM_Version when the product type is missing, msgType_Status.msgPwrRole in the Status power-role pass and fail messages, respMsg.vdmCmdType in the two "UUT respond with {0} message" failures for Discover ID, and PD_Spec_Revision.PD2P0 in the inconclusive message. Each one is boxed and ends up in the enum's ToString. What appears in the report therefore depends on however ToString resolves the value at runtime, and nothing in this code controls it.

I want one explicit way to turn an enum into report text, and the DeclaredName() extension fits. The sibling protocol test files are switching to it in the same way: OriginType.UUT, OriginType.AUTOMATION, msgType, CaptiveCable, VDM_Ams and the vdmCmdType in the BUSY message. Keeping this file in step means a grep for raw enum arguments in UpdateTestDesc calls should come back empty across the protocol tests, and the wording stays uniform between files. Calling ToString() explicitly instead would look tidier but changes nothing about the output, so it doesn't solve anything. A per-call switch or lookup table would scatter the naming rules.

The change at each call site is small. I keep the format strings, the placeholders, statusLevel: -1, appendWithPrevious: false and the UpdateTestResult calls exactly as they are, and only wrap the enum argument. Only the text substituted into {0} can change; the surrounding wording, results and control flow are untouched.

Edge cases. vdmCmdType comes from a parsed message, so it could carry a numeric value that matches no declared member. I need to check what DeclaredName() returns then, probably the number or some fallback, and make sure it never throws inside a failure path. Nullable enums matter elsewhere: another file uses supp_mode?.DeclaredName() ?? "". None of the values I'm touching here are nullable as far as these lines go, because productType is checked with HasValue and is not itself printed. I also need to confirm that msgType_Status.msgPwrRole really is an enum value and not a string or int, because otherwise the extension won't bind or won't mean what I expect.

Other code needs the same treatment. Any remaining string.Format or concatenation in the protocol test files that passes an enum directly should be converted in the same pass. That includes the Modal_Operation_Supported_SOP line, which today uppercases the ToString result. Non-enum arguments such as ActualGlobalIndex stay as they are. The extension has to be reachable from this namespace, so I should check the using directives.

For tests, I'd pin down that DeclaredName() on a representative value from each enum used here (VDM_CMD_Type, PD_Spec_Revision, the C2 VIF enum and the power-role type) returns exactly the declared identifier. I'd also cover an undefined numeric value, so its behaviour is fixed and can't throw. At the message level, an assertion that the inconclusive text reads "Testcase executed in PD2P0 mode" would catch any regression where an enum goes back to being formatted directly.